Fix spelling mistakes in identifier names. The tutorial behaviour stores the saved partial spawn amount in a field spelled "oringial", and the connection state constructor takes a parameter spelled "destitaions". These typos make the code harder to read and search, so they should be corrected without changing behaviour.

In the tutorial behaviour, Awake saves the inspector spawn values into originalInitialAmount and a private field misspelled oringialPartialAmount. That field is read back into partialSpawn when currentTutorialStep reaches tutorialSteps+1. Its sibling field is spelled correctly, so the inconsistency stands out and makes searches for "original" miss it. I am renaming it to originalPartialAmount at its declaration, its assignment in Awake and its read in the final step. The field is private, so nothing outside this class should depend on the name. The same cleanup fixes the ConnectionState constructor parameter destitaions to destinations. The Destinations property name stays the same.

The only risk is missing a use and breaking the build. The compiler catches that. Serialization is unlikely to matter because the field is private and, as far as I can tell, not marked for serialization, but I should still check that. No new test is needed. The tutorial flow should still restore partialSpawn after the last step, and existing tests or a manual run can confirm that.